The Action Scheduler export builds its header row from its own hard-coded list of column names. That list can drift from the headers the Excel export uses. The headers in both exports should be the same, so the two outputs stay consistent and a future column change is made in one place.

Right now the export method in the Action Scheduler code fills `cols` from a literal array of SR strings: RequestedBy, DateTime, ActionTag, ActionName, ActionType, Component, Recurring, RecurringCount. It then builds one row per item in `tableListView.DataSource`, with the cells in the same fixed field order. The view model already exposes `ExcelHeaders` for the Excel export. Keeping a second copy of the header list here means a renamed or added column has to be updated in two places, and the exports would quietly disagree if someone forgets one. I'll take the headers from `viewModel.ExcelHeaders` and reword the comment to say so.

The risk is order and count. The rows are still built in their own fixed sequence, so `ExcelHeaders` has to list the same fields in the same order. I still need to check that against each row's cells. The comment's claim that header and cell positions match regardless of grid display order only holds if they match. A test should export a known item and assert that the header count equals the row's cell count, and that each header lines up with its field.